Opening a link to a single process history entry with an id that doesn't exist currently breaks the page instead of reporting that the entry is missing. The response for an unknown history id should be a plain "not found", so stale or mistyped links fail cleanly.

When processHistoryId is non-zero, the action replaces filterSet with the result of SetFilterByProcessHistoryId. That helper narrows processesHistoryList to the matching Id and takes FirstOrDefaultAsync. Nothing checks the result before it is used to build the fast filters, so an unknown id probably ends in a null dereference and an error response rather than a meaningful answer.

I'll have the helper return null as soon as FirstOrDefaultAsync finds nothing. The action then returns NotFound() when it gets null back. The alternative is to quietly fall back to the incoming or default filters. I'm not doing that, because a link to one specific entry that silently shows something else would mislead the user. Doing the check in the action keeps the helper free of HTTP concerns.

The saved-filter-set branch runs later, so with a bad history id it is never reached. A test should request a non-existent processHistoryId and expect a 404. It should also confirm that a valid id still produces the id and process fast filters.